When the little game is open behind the "return?" prompt, answering NO leaves the prompt on screen. Today only the jigsaw case hides it. NO should close the prompt and keep the little game showing, the same as it already does for the jigsaw.

Separately, saving a record whose string field is unset fails because of the null value. It should save without error, and the other fields should read back correctly.

In ReturnTTScript, CloseLittleGameReturnNO plays a sound. It then hides the native ad and deactivates ReturnTT only when UIRoot's Jigsaw is active. When the prompt sits over LittleGame instead, the condition is false, so ReturnTT stays visible. I'll widen the check so either Jigsaw or LittleGame being active hides the ad and the prompt. Otherwise the NO branch stays as it is. I don't want to hide ReturnTT unconditionally, because the existing test expects it hidden after NO from plain Escape, and I'd rather not disturb whatever else that path does.

The test opens the little game by tapping game_machines, so the new game needs a fresh cat1_rewards_time stamp, probably so the machine is usable. After NO, the test should check that Canvas/LittleGame is still shown and ReturnTT is hidden. It then escapes and continues into the jigsaw part.

In PlayerPrefsExtend.Save, the String case calls f.GetValue(o).ToString(), which throws on null. Convert.ToString returns an empty string for null. A test should save a Pet with only Age set and read Age back as 2.